Two bugs in the game canvas scene. The online highscore drops the fractional part of the elapsed time before converting it to milliseconds, so posted scores are rounded to whole seconds. Also, when saved data is restored, the star count is not reloaded alongside level, money and current level. Both need fixing.

In the online branch, the score posted through Idnet.I.PostHighscore is computed as (int)(missionTime - m_iTimeLeft) * 1000. The cast binds to the difference before the multiplication, so any fractional seconds are truncated first and every score is a multiple of 1000. Moving the cast outside the product, (int)((missionTime - m_iTimeLeft) * 1000), keeps millisecond precision. It still truncates rather than rounds, which I think is fine here.

Further down, the restore block reads level, money and currentLevel from PlayerPrefs into GameDataSetting but never reads "star". So star stays at whatever it was in memory. I'll add a GameDataSetting.star read from the "star" key. I should confirm the save path actually writes that key. If it doesn't, GetInt returns 0. A test should check that a fractional elapsed time produces a non-multiple-of-1000 score, and that star survives a save and reload.